The inventory form misbehaves in several small ways. Clicking OK when the form is not in add mode leaves the mouse pointer stuck as a wait cursor. Selecting a block in the parked-blocks or block-count grids can fail when the grid has a current row but nothing selected. Cancelling an inventory announces "Cancelled" even when the status change failed. Each of these should behave correctly, so users are not confused by a busy pointer, crashes or false status messages.

In butOK_Click the cursor is set to WaitCursor before the check on FormStatus against FormStatuses.AddMode. When the form is not in add mode the method returns early and nothing restores the cursor, so it stays busy. Moving the cursor change below the early return fixes this. Wrapping the method in try/finally would be heavier than needed for the one exit point involved. In the two grid handlers, the guard checks CurrentRow != null but then indexes SelectedRows[0]. A grid can have a current row while SelectedRows is empty, which probably throws an out-of-range error. The guard should instead check SelectedRows.Count > 0, which matches what is actually read. The branch taken when nothing is selected stays as it is, and it still needs a look to confirm it handles that case sensibly.

In the cancel path, IetsGewijzigd(NC("Cancelled")) runs after the if/else, so it fires even when the StatusChangeNOK message has just been shown. It belongs inside the else branch next to ShowInventory, and that branch needs braces. The cursor reset to Default stays outside both branches. Tests should pin down four things. The cursor must stay normal after OK is clicked outside add mode. Selecting must not throw when a row is current but none is selected. No "Cancelled" notification may appear when the status change fails. Cancelling still notifies when it succeeds.